Once a chemical high has ended, the sleep drain that a user's later rolls apply is half of what the tuning calls for. The rate should be doubled and defined in one place, so that the behaviour and its documentation agree and stay easy to retune.

Right now the roll drains sleep by a hard-coded 0.03125 per game hour. The elapsed time is measured from the later of burn.LastRoll and burn.HighUntil up to now. The call is wrapped in a try with an empty catch, and LastRoll is then set to now. The literal appears both in the comment and in the expression, and the worked example there gives −0.03125 for 110 to 111 with the high ending at 108. So the rate and its explanation can drift apart, and retuning means finding every copy.

I will replace the literal with a named SleepPerHour. From the example, one hour should now drain 0.0625. I will update the comment to match. That constant probably has to be declared somewhere in this class, and any other sleep-drain sites that share the old literal should be checked so they use it too. The Math.Max window stays as it is. A test should pin that one game hour after the high ends drains exactly 0.0625 sleep, and that hours spent still inside the high do not count.